Gameplay tuning numbers in the NPC behavior code are scattered as bare literals: assault clear radius, arrival height tolerance, talk timing, heal and revive ranges, mood thresholds and so on. They are hard to find, reason about and tweak consistently. Give each one a single named home without changing any behavior.

In the assault logic, the check for whether the assault point is clear calls BaseAI.HaveEnemyInRange with a literal 15f. The final Approach toward m_assaultPoint passes 1.8f as its last argument. The same 1.8f height argument appears in the downed-rescue, loot and worker-call approaches. Because it is duplicated, a tweak in one place can silently diverge from the others. So in this file I replace the two literals with AssaultClearRadius and ArriveHeight. Both probably live in a shared constants area that the other files use, and that needs a check.

The main risk is a value drifting. AssaultClearRadius must equal 15f and ArriveHeight must equal 1.8f, or assault completion and arrival change. I leave the 6f atPoint distance and the 4f approach stop distance as they are. Both are local to this routine and not shared elsewhere. Since this is a pure refactor, a test should confirm that the constants hold their original values and that assault still ends when no enemy is within 15 units.